The product enum in Global_ns treats PD552U24 and LCB24PPBT as separate products of their own. They should be recognized as the same BT 8844 product as the other BT names, so that code keyed on the product value handles them the same way.

Today PD552U24 and LCB24PPBT are plain entries in the alphabetical block of the product enum. That gives each one its own implicit value, distinct from BT_8844_e. Any comparison or switch on BT_8844_e therefore misses them, even though the comment says the startup names a controller by its firmware product and the pages by its chips, with one product each. PD69210_or_69220_BT and PoE_PRODUCT_EPoE_BT_48VM already use the alias pattern for exactly this, so I'll move both names down beside them and set them equal to BT_8844_e. I won't add new switch cases, since that would spread the knowledge around.

There is a subtlety. Taking two members out of the implicit-value run shifts the numeric value of every later implicit member. Anything that persists, serializes or compares those raw integers probably needs a look. Enum.GetName and ToString on BT_8844_e may now return any of the aliases, so string round-trips should be checked too. The enhanced-product enum gets the same kind of treatment, with UNDEFINED aliased to ePRODUCT_IC_BASED_NOT_SET. A test should pin that PD552U24 and LCB24PPBT equal BT_8844_e, and that Enum.Parse of those names yields that value.